Logging is split across several Logger types: one in a Logger namespace, Gui.Logger, Game.Util.Logger, Debug.Logger, and aliases of UnityEngine.Debug. Warnings and errors do not reliably reach the UI or statistics. We want one logger that every file uses. Stale, unused usings should go too.

This file calls Logger.Logger.Warning while walking the canvas children. The warning fires when a transform's localPosition.z or a RectTransform's position.z is nonzero. That call depends on `using Logger;` and a Logger class inside a Logger namespace. Other files reach different loggers through aliases such as Gui.Logger, Game.Util.Logger, Debug.Logger or UnityEngine.Debug. So which sink a warning lands in depends on the file. I am adding a single global static Logger. It writes to the Unity console, and Warning and Error also go to LoggerCallbacks.

Here the call becomes plain Logger.Warning and `using Logger;` goes away. The unused `using Game.Systems.Loading;` can go as well. Files that used an alias switch to `Logger = global::Logger` so nothing binds to the wrong type. The old namespace and classes probably need removing, or at least checking, so that no name is ambiguous. Something to pin down: a nonzero z still logs a warning, and it now reaches LoggerCallbacks.DisplayWarning.